The cloud recheck worker only logs a "ReCheck failed" warning when the hash check call fails. If another branch of the same retry step returns an error status, nothing is logged, so those failures go unnoticed. Every failing status from a recheck step should be reported the same way.

In cloud_recheck_worker, result is declared once before the loop. After a file is dequeued and its recheck retry count goes up, the code branches on upload_retries against max_upload_retries, then on further branches I still need to re-read, and finally falls through to Module1.apc_check_hash. The APC_SUCCESS check and the Logger.log_warning call sit inside that last else. A non-success status from any earlier branch, probably an upload attempt, is never logged. I will move the check so it runs after the whole if/else chain.

Moving the check breaks C# definite assignment, because some branches may never set result. Declaring result inside the loop, just after the retry counter goes up, and initialising it to APC_SUCCESS fixes that. It also stops a failure from the previous file being logged again for the next one. A branch that makes no API call keeps the success value and logs nothing.

The earlier continue paths skip the check, as they do now. The message text stays the same.

A test should make a non-check branch return an error and confirm the warning names that file. It should confirm a failing apc_check_hash still warns. It should also confirm that a branch which sets nothing, coming after a failed iteration, produces no warning.